The match day view is off by one. The schedule and match-day data are numbered from 1, but the view tracks the selected day from 0. As a result, the dropdown, slider and prev/next buttons can show a neighbouring day's pairings. The first or last day may be unreachable, and on the match-day end screen the user can step one day past the current match day.

Track the selected day as the real match day number, so that all controls agree and the navigation limits are correct: from day 1 to the last day, or to the current match day on the end screen.

Right now `_selectedMatchDay` starts at 0 and is treated as a 0-based index. `UpdateMatchDayDD(index)` sets the dropdown value to index and the slider to index + 1, so the slider is 1-based. `OnChangeMatchDaySlider` subtracts 1 before calling it. The same index is then used to key `_listSchedule` and `MatchDays`. Those are probably keyed by the match day number starting at 1, so every lookup lands one day early, and day 0 is probably not a valid key. The end-screen limit compares the next index against `currentMatchDay`, which is probably a 1-based day number. With a 0-based index, that lets the user go one day beyond it.

I could keep the 0-based index and translate at the lookups inside `UpdateMatchDayDD`. But then the end-screen comparison would still need its own adjustment, and every caller would have to remember the convention. Making `_selectedMatchDay` the match day itself is simpler. It then matches the data keys, `currentMatchDay` and the slider directly. The dropdown is the only control that has to translate, because its options start at 0. Its listener passes x + 1, and `UpdateMatchDayDD` sets its value to index - 1. The slider callback passes its value unchanged. The doc comment has to describe the new meaning.

The bounds move with the new meaning. The initial selection becomes 1. The prev button rejects anything below 1 or above `_listSchedule.Count`. The next button's upper limit becomes `_listSchedule.Count`, or `currentMatchDay` on the end screen, with that comparison left as it is. The next button's lower check stays at `< 0`; it can never trigger on an increment anyway. I still need to check that the slider's min and max are 1 and the day count, and whether setup calls `UpdateMatchDayDD` with the initial value or relies on the dropdown default.

A test should check several things. Dropdown option x shows match day x + 1's pairings, and the slider shows the same day. Prev does nothing on day 1, and next does nothing on the last day. On the end screen, next stops exactly at `currentMatchDay`. Moving any one control updates the other two consistently.